In the workbench control container, pressing Escape or the right Alt key is not translated into the engine's key type, so controls never see these keys. Escape matters for cancelling and closing dialogs. Right Alt matters for modifier handling and AltGr. Both should arrive like other keys.

The container converts System.Windows.Forms.Keys into the engine's Keys enum with a long switch. Each case assigns a numeric value cast to Keys, such as Pause to 19, Space to 20 and LMenu to 164. Escape and RMenu have no case, so they probably fall through to whatever default the switch uses and never reach the engine as themselves. The simplest fix is to add the two cases in the same style, keeping the explicit casts rather than switching to something like a blanket cast. The switch does not map every key to its own Forms value (Space goes to 20, not 32), so a generic fallback could break the existing custom numbering.

For Escape I plan to use 27, which is the Win32 virtual key code. That fits only if 27 is not already taken in the engine's enum, and it is next to Space's 20, so I need to check the enum for a collision. For RMenu I use 165, right after LMenu's 164. A test should send Escape and RMenu through the conversion and check for 27 and 165, and confirm that Pause and LMenu still give 19 and 164.